The piano roll's "ノート長の自動調整" (auto note length) command should stretch each selected note up to the next note's start. It needs to work when the selection is not in tick order, and when it holds chords. In both cases every note should still get a sensible length.

The existing test only selects three notes that are already in ascending tick order: 0, 480 and 1200. It expects lengths 480, 720 and 100, so the last note gets 100. That leaves two cases untested. The adjustment probably walks the selection in the order it was given, so an out-of-order selection could measure against the wrong neighbour. A chord could also give a note the length zero, because its "next" note starts at the same tick. I still need to check how the command orders notes and picks the following start.

The intended rule is to sort by tick and measure each note to the next strictly later start. With that rule, both chord notes at tick 0 get 480, the note at 480 gets 720, and the final note keeps 100. To pin this down, I'll extend the existing test instead of adding a new one. It will select 480, 0, 1200 and a second note at 0, in that scrambled order. It will assert lengths 480, 480, 720 and 100 in track order, and it keeps the undo-title check.